A few spots in the star script are harder to read than they should be. RemoveFleet uses a temporary array named ffleetsAtStar, one letter away from the field fleetsAtStar, so it is easy to misread which array is being written. The two copy loops in LightUp use a counter called repair, which suggests repair logic where there is none. The ReserveConnection call in addConnections also has a redundant pair of parentheses around a GetComponent call. I want these cleaned up so the code reads clearly, with behaviour left exactly the same.

RemoveFleet builds a same-length temporary array, copies every fleet except the removed one into it while shifting left by the number of matches seen so far, assigns that back to fleetsAtStar, then trims to fleetsAtStar.Length minus removedMarks with a second copy. The logic is fine. The trouble is that the temporary is called ffleetsAtStar, which differs from the field by one doubled letter. When you scan the loop, ffleetsAtStar[i - removedMarks] = fleetsAtStar[i] is very easy to read backwards. I'll rename it to newFleetsAtStar, which says what it is. The variable is reused for the trimmed array too, and I'll keep that reuse rather than introduce a second local, because the method keeps the same shape and nothing else moves.

In LightUp, two short loops copy newConns into newConnect and then the targets of newConnect into retValue. Both use a counter named repair. Nothing is being repaired; they are plain index loops. Nearby loops in the same method already use i, for example the one filling connectLines, so switching to i matches the surrounding style. The two loops I'm changing sit in sibling scopes and don't nest inside another loop over i, so declaring i in each doesn't clash with any outer variable. The compiler would reject it if it did.

In addConnections, the expression (stuffToConnectTo[potCount].GetComponent<StarScript>()).ReserveConnection(...) has parentheses that add nothing, because member access already binds left to right. I'll drop them. The argument, new Connection(transform), stays as it is, and potCount is not incremented in that statement, so evaluation order is unchanged.

All of these are local names or pure syntax, so nothing outside the method can refer to them and no other file needs touching. There is no behaviour to pin down beyond what existing tests, if any, already cover. If I want reassurance for RemoveFleet, a test with a fleet appearing zero, one and two times in fleetsAtStar should still yield the remaining fleets in their original order.